The window setup and WebView message handling in the Program class carry small redundancies. These make the code harder to read. There is a using directive for the namespace the file already declares. A second pair of variables reads the same screen metrics as the first and is then used for the size cap. A comment repeats the inline note on the window style. The Overlay call is fully qualified for no reason. The default for missing "args" is spelled out in two steps. I want this tidied with no change in behaviour: same window size cap, same centring, same message handling.

Today the code computes the requested size from 1280 by 800 times the DPI scale. It reads GetSystemMetrics(0) and GetSystemMetrics(1) twice, once into scrW/scrH and again into workW/workH. Despite the name, workW/workH are not a work area; they are the same primary screen metrics. The caps of 95% width and 92% height use the work pair. scrW/scrH are probably used further down when centring the window. So the duplicate pair only misleads. I'll drop workW/workH and cap against scrW/scrH. That gives identical numbers, and the comment's example of 1920x1080 becoming 1824x993 still holds. A real work-area query would change behaviour, which this cleanup should not do.

The file declares namespace DortaNex, so "using DortaNex;" adds nothing. "DortaNex.Overlay.Stop()" can become "Overlay.Stop()", provided nothing else named Overlay is in scope. I still need to check the other usings and nested types so the short name binds to the same class. The WM_DESTROY try/catch stays as it is, so PostQuitMessage is still always reached.

In the web message handler, the temp "_a" plus a cast conditional collapses to msg["args"] ?? new JsonObject(). The null-coalescing operator makes the result type JsonNode, because JsonObject converts to JsonNode, so args keeps the same static type. It is still non-null when "args" is absent. An "args" of JSON null also parses to a C# null, so it still falls back to an empty object. I'll also remove the separate "// CS_DROPSHADOW." line, since the style assignment already carries that note inline.

There is no logic to test. A quick check after building should confirm that the window opens at the same size on a high-DPI display. It should also confirm that a command sent without "args" still gets a reply rather than a null dereference.